When a user clicks "Senden", answers "Ja" to secure sending, and the mail then fails a recipient check (no recipient, more than one, or CC/BCC set), the add-in probably stays marked as busy. Later send attempts should behave normally, with no leftover state from the aborted one.

Right now the handler sets `_Running = True` as soon as `AbfrageSichersendenForm.SicherSendengewuenscht` is true, before `_mailmessage` is read from the active inspector. It is set before the recipient and account checks too. Those checks can end the flow early with a message box, and I still need to confirm that every one of those exits resets `_Running`. If one does not, the flag stays raised with no Send dialog open, and the next "Senden" or "sicher senden" is probably treated as a re-entrant call.

I could add a reset to each early exit, or wrap the whole block in a Finally. Moving the assignment is simpler. I set `_Running = True` just before reading `_mailmessage.Subject` and building the `Send` form, because that is the point where a long-running operation really starts. Whatever already resets the flag after the Send dialog should still cover that path, but I need to check it.

A test should trigger each recipient failure after answering "Ja". It should then confirm that a second send asks the question again and reaches the Send dialog.